The mandatory-fields configuration form no longer builds against the current version of the SBO UI/QuariFen framework. Several enum members, dialog filter types, prompt and code-generation signatures it relies on have been renamed or changed, and the OK/Cancel button ids it uses are no longer provided to it. Until it compiles again, the add-on cannot be loaded into the new test host and its behaviour cannot be checked. The form should build again and keep doing what it does today: validate, save, import, export and number configurations.

The form's event handler decides what to do from which item is pressed, in which form mode and in which phase. It calls `pVal.IsItemPressed` with `BtnOk.Uid` and the phases `EventState.ES_BEFORE` and `EventState.ES_AFTER`. In add mode, the before phase runs `ValidateConfiguration`. The after phase runs `UpdateConfiguration`. The import button's before phase refuses an import while unsaved edits exist in update mode. After a data load it re-enables the Duplicate menu and renumbers the matrix row headers with the reason `DeleteLines`. Import asks "one or multiple" and export asks "this or multiple" through `Notification.Prompt` with three captions. They use `CommonDialogFilterTypes.XML_File` for the file dialogs. `SetNewCode` puts an `int` from `ConfigurationController.GetNextCode()` into the Code field.

All of these names come from the framework, and the framework has moved on. The phases are now `BeforeAction` and `AfterAction`. The row-header reason for losing lines is `Remove`. The XML filter is `Xml`. `Prompt` takes a default button. `GetNextCode` now yields a string. The other files in this change follow the same renames: `TableChanged` becomes `Load`, the external event types are renamed, and a batch operation changes name. So this is a mechanical port. The behaviour of each branch must stay the same.

Two fixes are less mechanical. First, `BtnOk.Uid` no longer resolves. The ids probably came from a helper that is now gone; the `Shared.Extensions` import disappears elsewhere. I could pull in a framework constant if one exists. The ids the form gets from B1Form's `ButtonCollection.AddOk/AddCancel` are simply "1" and "2", though. So I define small private `BtnOk` and `BtnCancel` structs with those uids next to the other private id structs, with a comment on where the buttons come from. That keeps the existing call sites unchanged. Second, `ValidValues` appears to be ambiguous now. Probably both the SAP interop and the framework expose a type of that name. I write `SBO.UI.Collections.ValidValues` out in full instead of dropping a using that other code in the file may need.

For the prompts I pass `MessageBoxButton.First` as the default. The switch already treats First as the main action, so that matches what Enter or a plain confirm should do. For `GetNextCode` I take the result as a string and hand it straight to `SetDatasourceValue`, with no int parsing. The Code column is text, so leading zeros or padding from the controller come through unchanged. I still need to check that `SetDatasourceValue` has a string overload that does what the int one did.

The menu ids the form reacts to (`MenuItems.Duplicate` and friends) are gaining constants that point at the client's `SBO.ID.Topmenu.Data` entries. I should confirm that `Add` and `Find` are wired the same way wherever this form handles them. The `Remove` reason after a data load looks odd, because the controller uses `Load` after reloading. I keep it a one-to-one rename of `DeleteLines` so as not to change the numbering behaviour quietly. It is worth a look later.

Tests now host the add-on in a fixture with Shared beside it, and they can write configurations straight into `@BOY_MANDATORY`. They should confirm several things. Pressing OK in add mode validates before saving, and an invalid configuration is rejected. A saved configuration refreshes the controller and the event filter. A new form gets a non-empty code from `GetNextCode`. Import is refused in update mode with unsaved edits. Loading a record re-enables Duplicate and numbers the lines from one.